This form no longer builds against the updated core library. With both Windows Forms and the Outlook core namespace imported, the name ApplicationContext is ambiguous. The wrapped pull-tab click and cloud-item size-changed handlers also fail to assign to their fields. It should compile and behave as before.

InitializeEventHandlers assigns the result of GenericUtilities.EventHandler straight into _pullTabButtonClickHandler and _cloudItemSizeChangedHandler. These fields hold the exact delegate instances so UninitializeEventHandlers can unsubscribe them later. The wrapper probably returns a delegate type that differs from the field types now. Two delegate types with the same signature still do not convert to each other, and a cast will not fix that. Taking the wrapper's Invoke as a method group builds a delegate of the field's own type. I don't want to retype the fields, because they have to match the events they attach to. I also need an alias so ApplicationContext resolves to the Outlook core class. That is one line, and it saves qualifying every use.

The edge case is removal. Each .Invoke conversion creates a new delegate instance. Unsubscribing only works because the instance is stored once in the field and reused, so I must not rebuild it at uninitialize time. The other forms that use the same wrapper get the same treatment. A test should subscribe, click the pull tab once, and check that OnPullTabButtonClick runs exactly once. After uninitializing, neither handler should fire.